Nothing checks that finishing a quest which should trigger the rate-my-app prompt actually asks the player for a rating, and only once. A regression here could nag players repeatedly or never ask. The wanted outcome: one rating request, with the usual quest-completed notification still showing.

The quest suite covers opening the quests window but not what happens when the server reports a completed quest while GameManager.shouldShowRateMyApp is set. The expected flow is that the completion clears that flag, sends a single rateMyApp tracking call to the server, and still shows the normal notification. I want to drive this the way the game does, by pushing onQuestCompleted from the fake server, not by calling the handler directly. The other suites are moving the same way, reaching windows through real clicks instead of activating them by hand.

The test sets the flag and counts server log lines starting with "city.trackingHandler.rateMyApp", reading ServerLog under its lock. It pushes quest 48, which is probably a rate quest, and waits for the flag to clear and the count to rise by exactly one. It then checks that the notification title is "CompletedQuest". Finally it completes a second quest, 103, runs briefly, and asserts the count has not changed again, which is the "once" guarantee.